The scroll-bar change handlers that build label text cast each integer to object before passing it to string.Concat. This affects the offset label and the first through fifth value labels. The casts add noise, hide the intent, and make the handlers look more fragile than they are. I'd like these handlers tidied so the label-building code reads as plain integer-plus-text concatenation. Every label must still show exactly the same text as today, including the empty offset label and the special case when the offset is at its reference value. Nothing should change that users can see.

Each handler today computes an int, either a scroll bar's Value or a difference against a ConstantTable.GetInt value. It boxes that int explicitly with an (object) cast and passes it with a StringTable.GetText string to string.Concat. The offset handler does this in two branches, when Value is below ConstantTable.GetInt(65020) and when it is above ConstantTable.GetInt(65028). The five value-changed handlers each do it once before calling Refresh and SaveSettingsIfDue.

The casts are not needed. With an int and a string as arguments, overload resolution probably selects the Concat(object, object) overload anyway, which boxes the int implicitly. Either way the int is turned into text through its ToString. Dropping the cast should give the same overload and the same output, so the change is purely about readability. I could switch to string interpolation or call ToString explicitly. Both would mean rewriting each expression's shape and risk drifting from the current formatting. Removing only the cast is the smallest edit and keeps every line recognisable. In the offset branches the subtraction stays inside Concat without the extra parentheses, and the arithmetic is unchanged.

One thing to watch is culture. Implicit and explicit boxing both format the int with the current culture, so negative values and any locale-specific formatting come out the same as now. Which overload gets picked depends on the .NET target's Concat overloads. It's worth a quick check of the project's target framework, in case a newer overload set changes the binding. The text should come out the same regardless. The branch for Value equal to ConstantTable.GetInt(65016) and the empty-string else branch do not change.

No other code needs touching. A test, or a manual check, should set each scroll bar to a few values and confirm the label text matches the old output. For the offset label that means values below, inside and above the middle range, plus the exact 65016 value. Settings should still be saved through SaveSettingsIfDue.